Several places in the notification and messaging code use throwaway variable names such as `local`, `intExtra`, `tt`, `var0` and `var3`, and bare numbers for alarm types. This makes it hard to see what a value means or which alarm a branch handles. The names should say what each value holds, and alarm handling should read clearly, without changing how anything behaves.

In the notification service, the city lookup builds its URL from the current culture's two-letter ISO language code, but holds it in a variable called `local`. The work handler reads the "alarmtype" extra into `intExtra` and compares it against UPDATE_WEATHER, UPDATE_GPS and SEVERE_WEATHER. Neither name tells a reader what the value is. I'm renaming them to `language` and `alarmType`. Both are local to their methods, so each rename only touches that method. The URL and the branch comparisons stay exactly as they are, including the UPDATE_WEATHER default when the extra is missing.

This is part of a wider naming cleanup. The Firebase message handler's `tt` becomes `alarmTypeText`, and its numeric cases become casts of the `Alarm.AlarmType` members. Each cast needs a check that the member's integer value is the same as the literal it replaces. For the severe weather case, the comment in that handler confirms that type 4 is SEVEREWEATHER_ALARM. The ad-size helper's `var0` and `var3` get real names too, and `var2`, which is never read, keeps its name. Since the behaviour should not change, a test only needs to confirm that each alarm type still reaches the same branch and that the city URL still ends with "?lang=" followed by the language code.